The shop now lists what each item contains, and the props preview that shows those contents expects more from a prop than PropInfo offers today: an id, a type name, a name key, a level, a progress value, whether it can still be upgraded, and a set of icons and a name id. Without these, shop items' contents cannot be previewed. Adding them must not change what a prop writes to the save.

PropInfo today holds PropId, PropLvel and PropNum, and reaches its item row through GetItemData, which gives an Icon, a BigIcon, a Name and a Type. The shop's items now build their Props list by looking up each named prop and setting its PropNum, and the preview reads each of those props the way it reads an upgradable thing. The preview's questions have no answers on PropInfo yet. I will answer them from what the prop already has rather than add new stored state. The id and level pass straight through, the key is the item's Name, and the type name is the item's Type as a string. A prop has no levels to climb, so it always reports being at its max, not upgradable, and with a full bar (progress 1).

The icons and name id go into a small new PropAddInfo object. Since prop items have no separate level art, the level icon reuses Icon and the manager icon uses BigIcon. GetItemData can return null, so every lookup has to be null-conditional; a missing row should give null fields, not throw. PropInfo is a save info that is probably serialised with Newtonsoft, so each new property gets JsonIgnore to keep the save format unchanged. Tests should check that the add info fields match the item row, that a missing row gives nulls, that max, upgradable and progress hold, and that a serialised PropInfo has no new keys.